Two device commands in the DTM setup, the echo array at 0x4100 and the threshold info at 0x4101, are tied to their device variables by bare numbers (199 and 273). These are hard to read and easy to get wrong. They should refer to the named variables instead, so the mapping is clear and stays checkable.

Right now the echo array command is built as CanCmdEchoArray(this, 0x4100, 199), and the threshold command as CanCmdThreshold(this, 0x4101, 273). The third argument is the index of the variable each command fills. Nothing at the call site says what 199 or 273 stands for, so a reviewer cannot check it. The same cleanup is going on elsewhere: the suppression-area code now reads VAR.VarAutomaticEchoSuppressionAreas from POI0 where it used to read object 235. I am using the existing VAR enum cast to int, as that change does, and not adding new constants.

The one risk is that VAR.VarEchoArray and VAR.VarThresholdInfo might not equal 199 and 273. I still need to confirm those enum values, because a mismatch would quietly bind the commands to other objects. The AddCmd flags stay the same, and so does the cyclic reader setup. A test should check that each command's variable index still resolves to 199 and 273.